The MainForm UI hard-codes its theme colors as raw RGB literals in many places. Examples are the dim gray text, the dark panel background, green, red, amber and blue. If any shade is adjusted, every copy has to be found and edited by hand, and copies easily drift apart. The palette should be defined once and reused throughout the form.

Across the MainForm partial files, the same colors keep showing up as repeated Color.FromArgb calls. Some carry comments like "// Dim" or "// --red" that name the intended token. In this part, the "All positions closed · Trading disabled" label uses Color.FromArgb(74, 90, 112) for its text, and the button below it uses Color.FromArgb(13, 16, 23) for its background. Amber is already referenced by name on that same button, which suggests named palette members exist or are being set up. I'll replace these two literals with Dim and BgPanel so the form draws from one palette.

The values must stay identical, so nothing on screen should change. I have to confirm that Dim and BgPanel are defined with exactly those RGB values. The other partials get the same treatment: card backgrounds, the flash-reset timer, the dialog, title-bar buttons, tray icon, status and action colors. Literals that have no name yet, such as (8, 10, 15) and (26, 32, 48), can stay for now. A test could check that the label's ForeColor and the button's BackColor still match the previous RGB values.